When the home screen is opened from a push notification that names the pattern news type ("en.pattern") but carries no pattern id, it should still land on the full pattern list without any pop-up. Right now that case isn't covered, so it could break or show a pattern's text without anyone noticing.

The existing test opens HomeWindow with a pattern notification that carries an id and checks that the pop-up shows that pattern's text ("Gold bull flag (GOLD, H4).") and symbol. What happens with the same "id_news" extra and no id has no test. The likely failure is that the handler looks up a missing id and either throws or opens an empty or wrong detail. HomeWindow's intent handling needs a look to confirm it falls back to the list when the id is absent, and a fix there if it does not.

I'll extend this test rather than write a new one, since Start, Host.Reset and the AllPatterns expectation are already in place. I build a bare Intent with only "id_news" = "en.pattern" and start HomeWindow with it. The list loads asynchronously, so I wait with Phone.Settle(200) for up to 75 passes until "title" texts appear. Then I assert that the titles equal AllPatterns and that "richText" is empty, which means no pop-up opened.